Two forms, frmSettings and frmCustomerDefaults, each carry their own copy of the code that writes Settings.xml. The file should always come out the same way from either form, with two-space indentation and CRLF line breaks. Keeping two copies lets them drift apart, so the writing logic should exist in one place.

Today frmSettings updates node text from the grid rows. It then builds an XmlWriterSettings with Indent on, IndentChars set to two spaces, NewLineChars set to vbCrLf and NewLineHandling set to Replace, and saves through XmlWriter.Create into settingsPath. frmCustomerDefaults repeats those exact settings when it saves after appending its skid node. Each copy is small, but if someone changes the formatting in only one form, Settings.xml gets formatted differently depending on which screen saved it last.

I'll add one shared routine to the existing LoadFileHelpers module, which already holds the XML read helpers, and call it from both save handlers. A new helper class would add nothing, because the module is already available to both forms. Behaviour has to stay the same: the whole file is overwritten, and the success message and the RefreshLoadPlan call still run afterwards. A test should save a document through the helper and check that the file uses two-space indents and CRLF line breaks.